The map does nothing with riddle stages yet. An area prefab can hold riddle anchors, but none of them is drawn, none reacts to a click, and RiddleManager.RefreshStages still throws "not implemented". Players cannot see a riddle box, cannot open one from the map, and cannot watch one count down while it opens. The map should draw every riddle stage in the current area and keep its countdown running while it opens. A click on a riddle stage should open the riddle screen for that stage. The first-time pointer should guide the player to a box that can be opened or collected.

Today MapController loads the area prefab and walks its children. "Stage…" children go into m_mapStages and the blockers are looked up by name, but any other child is left alone. RefreshMap refreshes the blockers and moves the "Head" marker, and nothing more. Update only forwards to OnUpdate. On the riddle side, RefreshStages throws NotImplementedException, so anything that asks the map to redraw riddles would crash.

I plan to follow the naming convention the area already uses. A riddle anchor is a child named "Riddle" followed by the stage number, and I parse the number with ToInt after the prefix. I bind the click once, while loading the area, in the same loop that collects stages. The handler sets RiddleManager.Singleton.CurStageNum to that level and shows UIRiddle. The anchor persists and only its contents get rebuilt, so the click binding should survive redraws. I'll confirm that AddChildComponentMouseClick attaches to the anchor itself and not to a child that gets destroyed.

For drawing, I add a public RefreshRiddleStages. It destroys whatever sits under each anchor and asks a virtual-style hook, RefreshRiddleStage(anchor, level), to build the visual. If the stage is counting down, the hook returns a TimeNumber3D. Keeping the actual look in a per-anchor hook matches the class comment, where subclasses do the drawing. RefreshMap calls this at its end, and RiddleManager.RefreshStages now calls it through MapController.Instance instead of throwing. The FTUE pointer goes to the first anchor whose state is CAN_OPEN or CAN_GET. Every other anchor gets -1, so only one pointer shows. It is placed on anchor.GetChild(0). One thing I still need to check: GameObject.Destroy is deferred, so in the same frame GetChild(0) can still return the old child and not the newly built one. I'll look at the ordering, or have the hook return the new root.

For countdowns, I could redraw every frame, but that rebuilds objects constantly. Instead I keep a dictionary from level to TimeNumber3D. Each Update sets its seconds from GetCountDownLeftTime. If any tracked level has left the OPENING state, Update redraws all riddle stages, and that clears and rebuilds the dictionary. Because the redraw happens after the foreach finishes, the dictionary is not modified while it is being enumerated. The Any check needs System.Linq.

There are some edge cases. An area with no riddle anchors leaves the dictionary empty, so Update costs nothing. The redraw is triggered by any state other than OPENING, not only by reaching CAN_GET, so a level that changes state some other way also gets rebuilt. I also need the hook to return null for non-opening states. Otherwise a level that is no longer OPENING but still has a countdown would trigger a redraw on every frame. RefreshRiddleStages uses m_curMapAreaObj without a null check, so calling RefreshStages before an area is loaded still needs a look.

A test should cover these behaviours. A click on "Riddle5" sets CurStageNum to 5 and opens UIRiddle. Only the first CAN_OPEN or CAN_GET anchor gets the pointer. An OPENING stage's countdown ticks down. When the countdown ends, the stage redraws exactly once and its countdown is no longer tracked. RefreshStages no longer throws.